In the receipts maintenance page, anyone can tick a receipt and use "Cambiar status" to give it a new status, even when that receipt is already authorised or annulled. The page then overwrites the final status, writes the change to the logs and counts it as changed. Authorised and annulled receipts should not be changed from this page. A ticked receipt in either state should keep its status and get no log entries. The page should tell the user that some receipts were not updated because they were already AUTORIZADO and/or ANULADO. This protects receipts that are already final from a casual manual edit.

Today the 'CAMBIARSTATUS' handler walks the grid rows and treats every ticked row the same way. For each one it builds an SdtSDTChavesCFE_SDTChavesCFEItem and appends it to AV62SDTChavesCFE. It then raises AV54CountStatusAlterado and calls pnuc351 with the new status in AV46NovoCFEStatus. After that it logs a formatted "CFE %1 %2 %3 tuve su estado cambiado manualmente para %4." text through pnuc052, fetches text 789 through pcfe025, fills it with the new status description and records it through pcfe005. Nothing looks at the status the row already has. So a receipt at status 5 (authorised) or 6 (annulled) is rewritten and logged like any other.

The row's current status is already loaded into AV59CFEStatus when the row is read, next to AV58CFETipo and the serie and number. The guard belongs right there, inside the AV19isCFESelecionado branch. If AV59CFEStatus is neither 5 nor 6, the whole existing sequence runs unchanged and in the same order: count, pnuc351, pnuc052, pcfe025, then pcfe005. Otherwise I raise a separate counter, AV52CFEAnuladoOrAutorizado, and do nothing else for that row.

I keep the key in AV62SDTChavesCFE for skipped rows as well. The list stays a record of what the user ticked, and I don't want to change whatever reads it later without checking that code first. I also considered putting the check inside pnuc351. That would stop the write, but the page would still count the row as changed and write both log entries. It would also have no way to report the skipped rows. The decision has to be made where the counts and logs are produced.

One edge case is that AV59CFEStatus comes from the grid as it was drawn (the vCFESTATUS field). If the status changed in the database after the search, the check uses the old value. That is probably acceptable for a manual maintenance screen, but it is worth keeping in mind. A row ticked with a new status equal to its current one is not treated specially, apart from the 5/6 case. If every ticked row is skipped, AV54CountStatusAlterado stays at zero. The summary message must still make sense then, and must not just say zero were changed.

Other code still needs a look. AV52CFEAnuladoOrAutorizado has to exist as a variable and be reset to zero at the start of the event, as AV54CountStatusAlterado probably is. The message shown after the loop has to use it. When it is above zero, the user should see the text about CFE(s) not updated because they were already AUTORIZADO and/or ANULADO. I'll also update the comment above the branch to describe the split between the two counters.

The page test should cover the whole cycle. First, tick a receipt in series 'M' and set it to 5, then check that only 6921 becomes 5 while 6922 and 6925 stay at 2. Next, search again narrowed to 6921, tick it and ask for status 2. The response should contain the "no actualizados" message, and the table should still read 6921 at 5, with the others at 2. That proves both the skip and the report.